Several transaction classes keep fields that are written but never read. In this one, `nKeyPressed` is set to 1 in `btn_enter` and never consulted. These dead assignments make the save path harder to follow and produce unused-variable noise. The field should go, and saving must behave exactly as before.

In this class, `btn_enter` starts by assigning `nKeyPressed = 1`, then sets `Gx_mode` to "UPD" and continues into the write-and-commit flow guarded by `AnyError` and `sanomodError`. The field is only declared among the protected shorts. I still need to search the whole class, including any partial parts, to confirm nothing reads it. If nothing does, I can delete the assignment and drop it from the declaration list without changing behaviour.

I'm leaving the neighbouring fields in that declaration alone, such as `geteqAfterKey92`, `Gx_BScreen` and `IsModified`, unless I can show they are also write-only here. The sibling transaction classes are getting the same treatment for their own dead fields. A reflection-based or subclass access to a protected field would break the build or fail silently, so that still needs a quick check. A test should confirm that `btn_enter` still writes and commits the changed lines and then reloads them.